The Visuelembase method that this wrapper calls, which takes a dialog ID and a visu event and yields a short, has a name that misleads readers about what it returns. It should carry a name that says what it really does. Callers' behaviour must not change.

This wrapper casts GlobalContext to the generated __GlobalContext and copies pEvent into vEvent. It then calls GetElementId on vInstanceGlobalContext.Visuelembase, passing the dialog ID converted with WORD_TO_INT, the event and the context. It converts the short result back with INT_TO_WORD, masks it with 65535 and returns it. The inputs are an event and a dialog, so the value is probably an event-derived code and not an element identifier. The method is being renamed to ResolveEventCode on Visuelembase, and this call site has to follow or the build breaks. It belongs to the same naming clean-up that gives ElementBinding a new field named Styles in place of bxw, which is VisuInputData's name for its Styles.

I could leave a forwarding GetElementId behind for compatibility, but that keeps the misleading name in use. So I update the caller directly. The argument conversion, the INT_TO_WORD conversion and the 65535 mask stay as they are, so the return value should not change. Any other callers of GetElementId across the project still need a look. A test should confirm that, for a fixed dialog ID and event, the wrapper returns the same WORD it returned before.